Scenario descriptions and the header comments of the scenario files start with internal job codes such as "F1", "X2", "M1" or "jobs M1-M6". Those codes mean nothing to anyone reading a scenario listing or its output. Each description should begin directly with what the scenario covers.

Every scenario carries a Scenario attribute with a short name and a description. The descriptions open with a code from some job list. In this file it is "F1 football juggling: …", and the other scenario files follow the same pattern: "X1 rolling runner", "R1 110 m hurdles", "M1"–"M6" for the menus, "U1"… for the effects. The menu and effects files also mention "jobs M1-M6" and "jobs U1-U6" in their header comments. The codes carry no meaning for the scenarios themselves, and they clutter whatever lists or prints the descriptions. I drop the leading code and the space after it and keep the rest of each description as it is, so "football juggling: a match won by…". I leave the short names like "football" alone, since they are probably how scenarios get selected.

The same edit has to go through every scenario file, including the two header comments. Afterwards I should search for any remaining code prefixes. If a test or expected output compares the description text, it probably needs the new wording too. That still needs a look.